Three player and camera bugs. Coming back into Level1 from Intro after the intro has already played repeats the hover and leaves the camera with no target. Pressing launch again after its release was missed during pause starts a second aim arrow. When a body first lands, the camera always snaps to the light player, even when the other body is in control. Each of these should behave correctly.

When the scene is Level1 and the previous scene is "Intro", the code always disables gravity on lightPlayer, moves it to introOffsetPos and starts the stayinairplease countdown. It leaves the camera target unset and expects Intro() to set it later. That is only right the first time. On any later Intro-to-Level1 entry the hover runs again and the camera may stay targetless. I will guard this branch with !playedIntro. I still need to check where playedIntro is set, so that it is true by the time a second entry can happen. Intro() itself hard-codes CameraSetTarget(lightPlayer). It runs on each body's first landing, so it should target currentPlayer.

For launching, InputGetMouseButtonDown while not paused always creates a new LightThrowArrow. If the button is released during pause, the release is probably never processed and holdingLaunch stays true. The next press then builds another arrow on top of the live one. Clearing holdingLaunch on unpause would drop the aim the player still holds. Instead, skipping the press when holdingLaunch is set lets the existing arrow carry on. Tests should cover a second Intro-to-Level1 entry (no hover, camera set), a release missed during pause (one arrow only), and the camera following the body in control when it first lands.